When a sales order is turned into a purchase order, the supplier's VAT values are written straight into the generated SQL. On machines with a comma decimal separator, a percentage or amount such as 21,00 breaks the INSERT or shifts columns, so the conversion fails. The values need to be written in the form SQL expects, as the discount already is.

The INSERT … SELECT that builds the purchase order header from the source table concatenates three columns of dtIvaProveedor row 0 directly with ToString(). Items 1 and 2 are probably the VAT percentage and a related rate or amount, so they are decimal. Under a Spanish culture ToString() gives a comma as decimal separator. Inside a comma-separated SELECT list that adds an extra column or gives a syntax error. The discount desCuentoPro two lines above already goes through NegFichas.FormatoSql, so the fix is to run items 1 and 2 through that same helper. I'm not switching this one statement to parameters. The whole query is built by concatenation, and FormatoSql is the convention already in use here.

Item 0 stays as it is. It is probably an integer id or code with no decimal part. I'll check that before leaving it. FormatoSql is fed the raw ToString() output here, not a "#,##0.00" formatted string like the discount. So I need to confirm it handles values with no thousands separator and with full decimal precision. It also has to cope with an empty value if the column is DBNull. A test should convert an order under es-ES culture with a fractional VAT rate and check the stored values.